The static flag on AppShell that says whether the app runs on a desktop platform is misspelled "IstDektop". Rename it to the correct spelling, "IstDesktop", and update every place that reads it, including the help page that picks label margins from it. Behaviour must stay exactly the same. Only the name should read correctly.

AppShell exposes a static bool, IstDektop, with a private setter and a default of false. This help view reads it twice. The first read sets the margin of LabelHilfe1. The second sets the margin of each generated list-item label in GridAuflistung. In both places MarginDesktop is chosen when the flag is true and MarginDefault otherwise. The typo is only cosmetic, but it spreads to every caller and makes the property hard to find by searching for "Desktop".

I rename the property in AppShell itself rather than adding a correctly spelled alias, because an alias would leave two names for one piece of state. Since the property is static and set only inside AppShell, the compiler catches every stale reference. After the rename I still need to check the rest of the project, including any XAML bindings and platform-specific code, for uses of the old spelling that a normal build might not flag. The ternaries here keep the same margin choice, so nothing needs a new test. A build that succeeds, plus a quick look at the help page on desktop and mobile to see that the margins are unchanged, is enough.